The ghost beetle's attack code uses misleading names. The local that picks the attack is called hitOrMiss, but it never decides whether the attack lands. It holds the attack type, 3 for the upward knock and 0 for the downward one, and that value is passed straight to ApplyAttack. The GhostAttack coroutine's target parameter is misspelled "victem". Both names slow down anyone reading or changing the attack logic. They should say what the values are. Behaviour, timing, damage and ghostfire must stay exactly as they are.

Right now the collision handler rolls Random.Range(0, 2) into hitOrMiss. If the roll is above zero, it sets the value to 3, builds an upward hitAngle with a random horizontal part scaled by theOrienter, and sets headRot. Otherwise it sets the value to 0, builds a downward angle, and sets headRot to 1. The value then goes to GhostAttack as the attack type. Both branches attack, so nothing about it is hit-or-miss. The name suggests a miss chance that does not exist, and the comment above already calls it a coin flip over attack types. I'll rename it attackType to match the comment and the attType parameter it feeds. I considered turning it into a bool or named constants, but that would change how 3 and 0 are produced. This change should stay a pure rename.

In GhostAttack, the parameter victem becomes victim. It appears in the ApplyAttack call, in the GetComponent<SteadyBeetCon>().lastAttacker lookup, and in SetStatusGhostfire, so every use has to change together or the code won't compile. The redundant GetComponent on a reference that is already a SteadyBeetCon is odd, but I'll leave it alone so behaviour doesn't move.

Both identifiers are local to this file: one is a local variable, the other a coroutine parameter. No other script, serialized field or inspector value should depend on them, so no scene or prefab data needs touching. I'm doing similar naming cleanups in other scripts alongside this one. There is no behaviour to pin with a new test. A compile check plus a quick play test confirming that both attack directions still fire and still apply ghostfire is enough.